The toggle switch script, and other scripts across the project, still start coroutines through the obsolete StartCoroutine_Auto call. This produces deprecation warnings, or build errors on newer Unity versions. Coroutine starts should use the supported API and keep the current timing and ownership.

In the toggle switch, Activate sends "Activate" to the elevator, sets Activated to true, plays the switch's AudioSource and then starts the Wait coroutine. DeActivate does the mirror image. Both start Wait through StartCoroutine_Auto, which Unity has marked obsolete in favour of StartCoroutine taking an IEnumerator. That overload does the same job: it runs on this MonoBehaviour and starts immediately. So swapping the call keeps the timing and keeps the coroutine bound to this component's lifetime. I am not choosing the string-name overload, because it loses type checking and cannot pass an arbitrary enumerator.

The same obsolete call is spread across many scripts, including the seed, menu, gun aiming, game manager and other toggle switch classes. They all get the same substitution, except that gun aiming also changes base to this. A few also drop unused Boo.Lang imports, and any remaining files still need a look. A test should confirm that activating and deactivating still plays the sound and runs Wait as before.